This chart extension breaks when it is used in ordinary ways. Setting EnableZooming before the element is attached to its chart does nothing, because the value is dropped and never applied. Setting properties such as MaxLabelWidth, ZoomMaximumItemSpan or ZoomToItemSpan before attachment can fail, because series generation needs the chart. A series with an empty Source throws when its value axis is built. Property order in XAML and empty data should not matter. Zooming should take effect once the chart is attached, and empty series should render with an axis that starts at zero.

Right now the property-change handler calls GenerateSeries for several cases, including MaxLabelWidth, ZoomMaximumItemSpan and ZoomToItemSpan. GenerateSeries uses _ownerChart without checking it. The comment there says these properties must not change before AttachOwner has run, but XAML sets properties in whatever order the markup gives, so that rule can't be relied on. The EnableZooming case is already guarded by a null check on _ownerChart. The problem is that nothing applies the value later, so zooming set before attachment is simply lost. Separately, each of the three value-axis builders (NumericXAxis for bars, NumericYAxis for columns, and the line axis when YMinimum is NaN) computes Math.Min(0, Source.Select(x => x.Value).Min()). Min on an empty sequence throws, so an empty Source brings the whole chart down.

For the regeneration cases I'll wrap the GenerateSeries call in a check that _ownerChart is not null. The values are just stored in their dependency properties, and the axes read them when they are first built after attachment, so skipping the early call loses nothing. I'd rather not make GenerateSeries itself tolerate a null chart, because other callers may depend on it running fully. The guard at the call site fixes exactly the early-set path. For EnableZooming, I'll have AttachOwner check the property after it sets up the DataContext binding. If it is true, AttachOwner sets IsVerticalZoomEnabled to true and VerticalZoombarVisibility to Visible on the chart. These are the two properties I expect the existing handler to set. I still need to read that handler and confirm it doesn't also touch something else, or the two paths will drift apart.

For empty data I'll use DefaultIfEmpty() before Min. That gives 0 for an empty sequence, and Math.Min(0, 0) is 0, so the axis starts at zero. This matches the existing rule that the axis always includes zero. Only the minimum expression changes in each builder. The line chart still uses YMinimum when it isn't NaN, and the maximum logic stays as it is. I should probably check whether any other Min or Max call on Source elsewhere in the file would still throw on empty data.

Tests should cover these cases. Setting EnableZooming to true before attaching should leave the chart with vertical zoom enabled and the zoombar visible. Setting ZoomToItemSpan or MaxLabelWidth before attaching should not throw. Bar, column and line series with an empty Source should each produce an axis minimum of 0. A non-empty series with a negative minimum should still give that negative value.